Callers of EffectManager.AddSkillEffectNum have to pass an isCritical value every time, even when they only want to show ordinary floating text. Non-critical calls should be allowed to leave that argument out and get the normal, non-critical look.

Right now AddSkillEffectNum takes entity, color, text and isCritical as required arguments. Everything after them (showWay, isNeedImage, isAltas, imagePath, imagePath1) already has a default. That means a call for a plain number or a plain message still has to spell out false for isCritical. Other code in the project is moving to different protocol and property enums, so some calls are probably being rewritten, and the required flag gets in the way. The simplest fix is to give isCritical a default of false. It already comes right after the required text parameter, so no parameters need to move and no overload is needed.

Existing callers that pass isCritical positionally keep working unchanged. I should still check whether any other method named AddSkillEffectNum could now become ambiguous with a three-argument call. A test should confirm that a call with only entity, color and text gives the same non-critical result as one that passes false explicitly, and that passing true still triggers the critical animation.